GetEntityFields(entityName) builds its fields through a different path than the rest of the generated code, which now gets its fields from the model info provider. The returned fields should come from that same source, so callers see the same fields that typed field properties produce.

Right now GetEntityFields hands the entity name to FactoryClasses.EntityFieldsFactory.CreateFields and returns that array directly. The typed field classes, such as SyncInformationFields and TaxCodePaidAccountFields, build their fields from ModelInfoProviderSingleton.GetInstance(), which now lives in the HelperClasses namespace. That leaves two sources of field definitions, and the comment on this method already promises that its fields match the ones entities create. I want this method to ask the provider directly. The provider returns its own field type, so I cast each element to IEntityFieldCore and turn the result into an array. That means importing System.Linq.

The doc comment says an unknown entity name gives an empty array. I still need to check whether the provider returns an empty sequence or null for an unknown name, because Cast would throw on null. A test should check that a known name like "CardEntity" gives the same field names, in the same order, as the CardFields properties. A second test should check that an unknown name gives an empty array and does not throw.